A few code comments in the main window's code-behind are still written in Russian. One is on the maximize/restore state handling, one on the hotkey capture's modifier check, and one in the Close/Cancel button handler. Contributors who don't read Russian can't follow what these spots are meant to do. Please put these comments into English and leave the behavior exactly as it is.

The code in these places is fine. Only the comments are in Russian. The StateChanged comment is half English and half Russian, so it reads as "window state handling for maximize/restore". The comment after the early return in the key handler says the code blocks reserved keys and modifier-only presses. The code there returns when actualKey is any Ctrl, Alt, Shift or Win key, so "ignore modifier-only presses" describes it more accurately than the original wording about "reserved" keys. I match the actual condition rather than translating word for word. The BtnClose_Click comment cites the specification: closing with Cancel must undo all changes. The handler does this by calling SettingsManager.Load, reapplying the theme, and refreshing the tray menu. A short English line saying Cancel discards unsaved changes keeps that intent without pointing to a document readers don't have.

This is a comment-only edit, so nothing about compilation or runtime behavior changes, and no test needs to change. Other files in the project may still have Russian comments. Those are worth a separate look, but I'm limiting this task to these three spots.